Several switch branches in the serial-type code give a result a throwaway local name (like koe, koe2, amp, src or oth) and then return it on the next line, sometimes on the same line. The clutter and odd names make these branches harder to read. Each branch should simply return its value directly, with no change in behaviour.

In the action switch, the ZONE_OFF, ALL_OFF and ZONE_ON cases each call GetSerialCode with a command string ("SYSTEM OFF", "ALL ZONES OFF", "SYSTEM ON"), store the result in a local (code, koe2, koe) and return it. The ZONE_SOURCE_1 case right below already returns GetSerialCode directly, so the file's own style shows what these cases should look like. The locals do nothing but add noise, and names like koe are unclear. I'll make each case a single return statement with the same arguments.

The factory switches in the other file have the same pattern with amp, src and oth. There the SRC cases even put the declaration and return on one line, so I'll change them the same way, and their fallthrough return null stays as is. Nothing else refers to these locals, since they are scoped to their switch block, so nothing else has to change. Behaviour is identical, and existing tests that check each action maps to the right serial code and each devtype to the right type should still pass unchanged.